On the process task list page, paging drops any active filter. After filtering, moving to another page, for example with "go to page", shows unfiltered rows. The total record count also reports every task, not the filtered ones. Entering a non-numeric, zero or negative page number in the page box either throws or is accepted. The filter should persist across paging, counts should match what is shown, and bad page input should be rejected gracefully.

Today BindGridView(reset, filter) applies whatever filter it is given. The paging handlers call it with reset false and an empty string, so the filter is lost on every page change. The record label is set from ds.Tables[0].Rows.Count, which counts the unfiltered query. bngo_Click checks only for an empty string, then int.Parse on txtPage.Value throws on non-numeric text. A value of 0 or below passes the upper-bound check and becomes a negative PageIndex. I'll keep the filter in ViewState: when reset is true I store the filter, and otherwise I read it back. That way I don't have to thread the filter through each pager handler. I'll set lbrecord from dvSrc.Count.

For bngo_Click I'll use int.TryParse and require the page to be between 1 and PageCount. When it is, I set PageIndex and rebind. When it isn't, I restore the textbox to the current page. The sibling pages need the same treatment, each in its own way. A test should filter, go to page 2, and confirm the rows are still filtered and the count matches the filtered view. It should also check that "abc", "0" and a page past the end leave the index unchanged.